Creating a location with the convenience constructors of MutableLocationInfo that take latitude and longitude gives a position with the two values swapped. Anything that reads the resulting point lands in the wrong place. The stored point should hold the latitude and longitude the caller actually passed.

Both float constructors of MutableLocationInfo, the three-argument one and the one that also takes horizontal and vertical accuracy, chain to the main constructor with new GeoPoint(latitude, longitude). That only works if GeoPoint's constructor takes latitude first. The values come out transposed, so GeoPoint probably takes longitude first, which is common for geo point types that follow x/y order. I should confirm that against GeoPoint's constructor signature before relying on it. The fix is to pass longitude then latitude in both chained calls.

I am keeping the public parameter order of MutableLocationInfo as latitude, longitude, so existing callers stay correct. Changing that order would silently break them. Other places that build a GeoPoint from latitude and longitude may have the same mistake and still need a look. A test should build a MutableLocationInfo with clearly different values, such as latitude 10 and longitude 20, through each constructor. It should then assert that the stored point's latitude and longitude match.